On a group's manage-users page, removing a user from the list does not let me save. The save button probably stays disabled because the grid still reports its inputs as invalid, even though the row with those inputs is gone, so the removal cannot be saved.

The grid's validity should always match the rows it currently shows. Removing a row should drop that row's inputs from validation at once, so the page can enable saving, and the removal should really take effect on the group. Every page that gates actions on the grid's validity depends on this.

Right now MyDataGrid wraps its table in a MudForm, captures it by reference, and exposes it as Validator. Pages probably read Validator.IsValid to decide whether to enable their save button. MudForm's IsValid is stored state that changes when fields validate. It is not worked out again when it is read. When the remove button drops a row, that row's inputs leave, but my guess is that nothing triggers a new validation. The form keeps its old false value and the save button stays disabled. I could have each page call Validate() after it removes a row. That puts an async chore on every caller, and each one would have to remember it.

A better fix is to give the inputs the same validator that MudBlazor's own data grid uses. DataGridRowValidator implements IForm and validates when IsValid is read. It counts as false while an input has an error or is required and empty, and an input leaves it along with its row. I will cascade it as IForm around the table so the MudBlazor inputs in the cells register with it just as they would with a form. IsFixed is true because the instance never changes. I can then drop the MudForm and its reference field, renumber the sequence after it so PagerContent moves up, and update the class summary.

Validator's type changes from a nullable MudForm to a non-null DataGridRowValidator. Every caller that uses Validator?.IsValid or calls Validate() needs a look to confirm it still compiles and behaves the same. No form element is rendered around the table any more, so markup or styles that relied on one should be checked too. A test should pin the user-facing flow. It should add a reader to a group, open the add-users page, and click that row's remove button. Then the save button should become enabled, and clicking it should navigate back to the group page. Finally the group should no longer hold the reader role.